The two generic JSON deserialization helpers in this class store their result in a temporary local and then return it on the next line. That is needless noise. Simplify them so they read more directly, with no change in behaviour, as part of a small tidy-up across the project.

Both helpers deserialize the string and assign the result to a local named obj, then return that local at once. The DataContractJsonSerializer helper builds a MemoryStream from the UTF-8 bytes and casts the result of ReadObject to T. JavaScriptDeserialize calls Deserialize<T> on a new JavaScriptSerializer. The local adds nothing, so I return the expression directly. The cast, the serializer setup and any exceptions stay as they are. A similar cleanup elsewhere drops a redundant "? true : false" on a string comparison.

I leave the other things the code suggests alone for now: the MemoryStream is never disposed, and the doc comment mentions the JavaScriptSerializer default length limit. Changing either would change behaviour, and this pass is meant to be purely cosmetic. No test needs to change. Existing round-trip deserialization tests, if the project has any, should pass unchanged.